The numeric range property's max and min limit-variable tags are built with a data-type filter name that doesn't match what the rest of the component code uses. The build should go through, and these tags should keep accepting every data type.

The range property creates MaxVarID and MinVarID with SupportDataTypes.AllDataType. The numeric display component, which reads these two IDs in EnumerateTag when MaxType or MinType is 1, already builds its read and write tags with SupportDataTypes.All. Other components are being moved onto one naming scheme: Bit, All, and Int/Word/Long/DWord/Float/Byte/Char for data types, and Read/Write for EnumerateTagType. AllDataType is probably one of the stray spellings that the SupportDataTypes enum does not define. That needs a check in the enum.

I am switching both tags to SupportDataTypes.All and not to a narrower numeric filter. It is the name the sibling read and write tags already use, and FunInputNumeric's MaxValueTag and MinValueTag are also moving to All, so the allowed types stay as "every type". Serialized data is probably unaffected, but that needs a look. A test should check that both tags compile and accept any variable type in the tag picker.